The grid's print/export button opens a menu with Print and Export. Choosing Print needs to lead to a print preview window, titled "Print Preview", whose toolbar offers a Print action. That way the user can actually send the grid to the printer, not only look at it.

Today the test for the print/export button checks only the first step. Clicking the button hands a menu to the recording menu manager, and that menu's captions are exactly "Print" and "Export". Nothing checks what happens after Print is chosen. So I need the Print item to open a preview form, and that preview must expose printing. I'll look at how the Print item's handler builds its preview, and probably adjust it so the form carries the "Print Preview" text and a toolstrip with a "Print" item.

In the test, I fire the first menu item's click event. Then I find the one open form titled "Print Preview" through Application.OpenForms and dispose it afterwards with Using. Finally I assert that some ToolStrip on the form holds an item whose text is "Print". Using Single also pins that exactly one preview opens.